ExecuteScalarQuery fails when a table adapter's scalar query returns a number that is not already a boxed decimal, such as an integer total from an ODBC SUM. Callers should get the decimal value back whatever numeric type the provider returns.

ExecuteScalarQuery invokes the named scalar method on the table adapter through ObjectHelper.Invoke and casts the result straight to decimal. That cast is an unboxing, so it only succeeds when the object is exactly a boxed decimal. ODBC providers often return an Int64 or Int32 for an aggregate over an INTEGER column, and the cast throws InvalidCastException even though the value is a perfectly good number. Convert.ToDecimal handles any IConvertible numeric type and still returns a decimal. A null result would become zero. A DBNull result, such as a SUM over an empty table, is still refused with an exception, so that case deserves a separate look.

The method-name argument I am passing to ValidateExistenceOfParameters in ExecuteQuery depends on that helper's signature accepting it. I still need to check its definition and its other callers. A test against a real ODBC table should pin down that a SUM over an INTEGER column comes back as 13m. It should also cover Fill, FillBy, Update and ExecuteQuery on the same service.